When one fetch of currency rates from a source throws an error, the polling loop for that source stops for good. Until the service is restarted, that source's rates are never fetched again. One bad fetch should be dropped, and polling should carry on after the usual wait.

Right now the whole polling loop sits inside one try block. SourceID is read from oRateObj.CurrSourceID, and then a `while (true)` loop rereads the status from ht_Source_Info, fetches, and sleeps for Sleep1 (1800000 ms). Any exception jumps out of the loop to the empty catch, and the method returns oOrder_Book. So one transient failure, such as a network error or a bad response, ends polling for that source for good. The code's own comment says the status is reread on each pass, which shows the loop was meant to run forever.

The fix is to move the try/catch inside the loop so it wraps a single pass. The Sleep1 call goes after the catch, so a failed pass still waits before it tries again and does not spin fast against the source. I am leaving the catch empty, as it is now, so a failed fetch is simply dropped. Logging could be added later. SourceID moves out of the try because it only needs reading once. A test should make one fetch throw and check that the next pass still runs after the sleep.